Contract numbers and client names that contain hyphens or spaces come back truncated or wrong when a contract's details are read back from its event subject. For example, a contract "QC-2026-0117" for client "CNE-02" is recovered as "QC" and "2026". The number and client should come back intact, so that the right contract is found.

The event subject is built as "number - client - state". ExtractContractDetails currently splits it on every space and every hyphen, removing empty entries, and then takes the first two parts. That only works if neither the number nor the client contains a space or hyphen. Real contract numbers such as "QC-2026-0117" break apart, and a client like "Acme Transport" shrinks to "Acme". The doc comment even records that truncation as expected behaviour.

The fix is to split on the exact " - " separator that the subject builder inserts, using StringSplitOptions.None, and to keep the parts.Length >= 2 check. Internal hyphens without surrounding spaces then survive. The edge case that stays open is a number or client that itself contains " - "; this approach cannot disambiguate it. The comments at the builder and on the method both need rewording. A test should pin that "QC-2026-0117 - CNE-02 - QC" yields ("QC-2026-0117", "CNE-02") and that a client name with spaces stays whole.